In the loop that builds the linked list of sheet entries from the sheet-list record, the parsed record for each sheet sits in a local called `rec2`. The name says nothing about what it holds, and it is easy to mix up with the outer `rec` it is parsed from. I'd like the local to have a descriptive name so the mapping into each `XLBOUNDSHEET` reads clearly. Behaviour must stay exactly the same.

Inside the loop over `sheetCount`, each pass builds a `SheetListRecord` from `rec.data` at offset `posi`, which steps by 76. It then copies `lbPlyPos`, `grbit`, `len`, `isValidData` and `offsetPos` into a new `XLBOUNDSHEET`, and decodes `sheetName` with `Encoding.Unicode`. The local holding the parsed record is `rec2`. Read next to `rec`, that looks like a second raw record rather than one sheet's entry carved out of the first. That naming is the whole problem here, not the logic.

I'll rename it to `sheetRecord`, which says it is the per-sheet view. A shorter name like `sheet` would be too easy to confuse with `XlBoundSheet`, the object being filled. The variable is scoped to the loop body, so only the declaration and the six reads need updating. Nothing outside the loop can refer to it. I'll also check that no other `sheetRecord` exists in the method, which would cause a shadowing compile error. While renaming, I'll realign the trailing tab-separated Japanese comments so they still line up, since the right-hand sides change width. There is no behavioural change, so no new test is needed. Any existing test that reads a workbook with several sheets and checks their names and offsets should still pass unchanged.